The online match scene cannot be set up the way its scripts expect. The loading screen, the play controller, the ball mover and the game-play rules each need their own named object: the loading one visible at once, the others hidden until code shows them. The loading and play scripts also reach those objects through fields. Today the scene list can only put a script on an object that starts hidden, and cannot fill a field with an object. So the match cannot start in the right order. The dialog in Game and the finder in FindPlayer also need their own objects.

Today each scene in Scenes.Register is a flat list of strings. A bare name means the script simply runs. "Class@Object" puts the script on a named object that starts hidden until the scene's code shows it. In GamePlayScene only playcontrol (on FramePlay), CallHole and RangoaiControl have objects. LoadingControl, ClientMoveBall and EightBallClientGamePlay all run bare. DialogControl in Game and FindPlayer in FindPlayer are bare too.

The online scripts do their setup in OnEnable. ClientClickManager resets its statics and finds the cue and guide there, and PhysicCore resets its log. EightBallClientGamePlay now carries real turn state whose defaults matter, such as actioncode = -1. So when a script becomes enabled is really when its state gets reset. The loading script has to be live from the first frame. The play controller, the ball mover and the rules object should come alive only when the scene's code shows them, probably once loading is done. That needs two things the notation lacks. One is an object that starts shown rather than hidden. The other is a way for a field, here loadingObject and totalObject, to mean one of those named objects so that code can hide or show it. So I'll extend the notation: "Class@+Object" places the script on an object that is shown from the start, and "field=Object" binds a field. The header comment has to say both.

I could have the scripts find their objects by path, the way ClientClickManager uses GameObject.Find on "/Total/...". But then every scene's wiring would be split between this list and scattered lookups. Keeping it in one declarative list is easier to follow and matches how the other scenes are already described. Moving playcontrol from FramePlay to playcontrolscript follows from the same idea: the object it sits on is now the one the loading script shows.

The parsing lives in Host, so it has to learn the "+" prefix and the "=" form. That still needs a look. Edge cases are to be settled there. A binding names an object that a script entry creates, so should the binding resolve after all entries, whatever their order? In the list the bindings come after their objects, but I'd rather the parser not depend on that. If a script is skipped because it is not yet in the build, its object should probably still exist so the binding does not come up empty. A "field=" entry must never be mistaken for a class name and skipped silently. Which scripts own loadingObject and totalObject also needs checking, probably LoadingControl and playcontrol. The binding should reach whichever script declares the field.

A test should load GamePlayScene's list and check several things. The loadingscript object is active with LoadingControl on it. The playcontrolscript, moveballscript and gameplayscript objects start inactive with their scripts. The two fields point at the right objects. The OnEnable of the hidden scripts runs only when they are shown. Game's Dialog object and FindPlayer's FindObject object should start hidden as well.